Approving a job description sync entry for add, edit or delete does nothing to the HRMS job description table. The insert, update and delete statements are built, but HRMS_JPFL_JD never receives the row, including its location code. Job descriptions should reach the HRMS side the same way employees and other tables already do. Separately, on Oracle, employee inserts that carry a passport expiry date fail or store a bad value, because the date is written with extra quoting. Both problems stop HR data from staying in step between the two systems.

In the job description block of the sync routine, each action branch builds its SQL. "A" builds an insert ending with JD_STATUS, "E" builds an update keyed on HJD_JD_CODE, and "D" builds a DELETE FROM HRMS_JPFL_JD with the same key. Unlike the employee block, none of these branches ever passes the string to ExecuteQueryHRMSToHCM, so the work is discarded and `result` is never set from them. The fix is to execute each string in its own branch, right after it is finished, and assign the outcome to `result`, as the employee insert already does. I prefer that to one shared call after the if/else chain. A single call would need to know which of query, Updatequery or Deletequery was filled, and it would fire even when HSL_saction matches none of them.

The employee insert has a different fault in its Oracle branch for EMP_PASSPORT_EXPIRY. It wraps the output of SetDateFormat2 in single quotes. SetDateFormat2 probably returns a complete Oracle date expression, something like a TO_DATE call, since the other Oracle date columns would need one too. I still need to check that against its body. If it does, the quotes turn that expression into a string literal. So I drop the quotes for Oracle only. The SQL Server branch goes through SetDateFormat and stays quoted, and the empty value still writes NULL).

Edge cases: the delete and update only use JD_CODE with quote doubling, so codes that contain apostrophes still work. For edits, I should confirm that the update's SET list produces valid SQL once it actually runs, since it has never been run before. The test should set up a location and a job description, insert an approved "A" sync log row for JPFL_JD through the synclog business layer, and check two things. Insert must return 1, and HRMS_JPFL_JD must then hold the location's code in HJD_LOC_Code for that JD code. Edit and delete could get similar tests.